The shape template code that fills protection row 1 and row 2 entries wraps every zero it passes in an explicit cast: `(byte)0` for the ordinal number and `(decimal)0` for the X and Y positions. These casts add nothing, clutter a long run of setter calls, and tie the template to the exact parameter types of the setters. Code-style analysis probably flags them too. The template should pass plain zero literals and produce exactly the same rows as today, so the code reads cleanly and does not break if those parameter types are adjusted.

Every branch that builds a protection row follows the same pattern. It calls `CreateTableItem()` on the row 1 or row 2 content and sets the type, shield type, construction line, mirror type and position on it. Row 1 items also get an ordinal number, an inseam point and formula fields. It then adds the item back with `AddTableItem`. The ordinal is always written as `SetOrdinalNumber((byte)0)`, and the positions as `SetPositionX((decimal)0)` and `SetPositionY((decimal)0)`. Nothing is computed. The casts only restate a constant that C# would convert on its own.

An integer constant of 0 is implicitly convertible to `byte`, because it is a constant in range. It is also implicitly convertible to `decimal`, and to `double` should the positions ever use that type. So passing a bare `0` gives the setters the same value they get now. The casts are noise, and they are also coupling. If the setter parameter types change, which other work may well be doing, a hard-coded `(decimal)0` either stops compiling or forces a needless conversion. A bare literal adapts to whatever the parameter type is.

I considered two other approaches. One is a named constant such as a shared zero position. That adds an identifier for a value that is just zero and makes the call sites no clearer. The other is to keep the casts for "documentation". The setter names already say what is being set, and the types belong to the interface, not to each call. So plain literals win. I will apply this to every occurrence in these branches rather than only some, so the blocks stay uniform and easy to compare. Everything else in those blocks stays exactly as it is: the enum values, the string formula via `String.Empty`, and the double `SetConstructionLine` calls in the first branch, whose comment explains them.

The one real risk is overload resolution. Dropping the cast changes the argument's type from `byte` or `decimal` to `int`. If `SetOrdinalNumber`, `SetPositionX` or `SetPositionY` has an `int`-typed overload, or a generic one, the call would silently bind to a different method. I still need to check the `ITableItemProtectionRow1` and row 2 item interfaces and their implementations to confirm each of these setters has a single numeric signature. If one does not, I keep the cast at that call site. I also need to confirm that no setter is an extension method whose receiver type might be ambiguous with an int argument.

There are other places to look. Other templates or helpers that build protection rows probably use the same casted-zero style. For consistency they should get the same treatment, or at least be checked. If the surrounding work changes the setter parameter types, these call sites are exactly where the literal form avoids breakage. The template has to compile cleanly against the final interface either way.

A test should pin down that the generated shapes are unchanged. For each template branch that creates protection rows, it should check that row 1 items have ordinal number 0 and position (0, 0), and that row 2 items have position (0, 0). It should also check that the type, shield, construction line and mirror values stay as configured. If there is a snapshot or serialization comparison of template output, it should show no difference. That is the clearest guarantee that removing the casts changed only the source text.